The FTP site helper class carries leftover clutter that makes it harder to read and produces compiler warnings. The clutter includes an unused local left over from an existence check, temporaries that only hold a value so it can be returned or converted on the next line, and redundant .ToString() calls on child.Name, which is already a string. I want this cleaned up so the code reads directly and builds without those warnings. Behaviour, return values and exception handling must stay exactly as they are. The web-site and application-pool helpers need the same tidy-up.

The FTP helper has four spots of noise. In GetNewSiteID, siteID is declared at the top, assigned child.Name.ToString(), and then passed straight to Convert.ToInt32. The site-listing loop calls GetFtpSiteState(child.Name.ToString()). The existence check assigns the result of Children.Find to FtpSite, which is never read, because only the fact that Find does not throw matters. GetFtpSiteState puts the cast ServerState into FtpState and then returns it. None of these locals carry meaning, and FtpSite is never read.

My fix is to inline them rather than rename or restructure anything. DirectoryEntry.Name is already a string, so dropping ToString() changes nothing. Convert.ToInt32(string) still throws on a non-numeric name, which the comment above that code depends on. I keep the Find call as a bare statement because its throw drives the try/catch that sets b. I still cast the Invoke result to int and return it in the same place, inside the using and the surrounding try, so disposal and error wrapping are unchanged. I am not fixing the swallowed ServerComment exception or the sort assumption noted in the comments, since this work is cleanup only.

The same pattern exists in the web-site helper (GetNewWebSiteID, the two Find checks, GetWebSiteState, the listing loop, redundant (object) casts in the bindings code) and in the app-pool helper. I'll tidy those the same way. Existing behaviour tests should pass unchanged: new-ID selection, existence true/false, state values, and listing rows.